Hugo's per-frame track advance reads the current alignment's spline length more than once: in the end-of-track check and again when computing the overshoot into the next track. It should be read once per update. Movement and hand-off between track pieces must behave exactly as before.

In HugoController's update, I fetch the current TrackRefSpline alignment and add DrivingVelocityDelta to m_TrackDistance. I then compare that distance with alignment.Length, provided some child node is non-null. If it passes, I subtract alignment.Length again to get the overshoot, "beyond". Length may well be computed from the spline rather than being a stored field; I haven't checked. Either way, I'd rather not evaluate it twice each frame, and two reads of the same value add noise.

So I'll read the length into a local right after getting the alignment and use it for both the comparison and the subtraction. The local has to hold the old alignment's length. After MoveHugoToNextTrack, alignment is reassigned to the new track, and "beyond" must already have been measured against the track Hugo is leaving. Because "beyond" is computed before the move, that ordering holds. Nothing else needs to change. A test should confirm that overshoot carries over into m_TrackDistance on the next track, and that with no non-null children the distance keeps growing past the end.